Adding many files, folders, INI files or shortcuts to a package in one go is slow on large packages. Every time the editor makes a new short (8.3) file name for one of them, it reads and scans the whole File and Directory tables again to find out which short names are already taken. It should read that information once for the batch and give the same short names as today. Packages with thousands of rows should not slow down with each added item, and the one-off way of getting a single file name should keep working as it does now.

Today `GetFileName(longName, msi)` returns early for a name that is already a short name. Otherwise it calls the private `UsedShortNames(msi)`. That method loads the File and Directory tables and collects the short part of every `FileName` and of both halves of every `DefaultDir`, into a case-insensitive set. Then it tries candidates with `~1`, `~2` and so on against that set. `BuildOperations` calls this once per new directory, INI file, file and shortcut. So a batch of N items rebuilds the same set up to N times, and each build walks every row of both tables. That cost grows with the number of items times the size of the package, and it is the cause of the slowness.

I want to read the set at most once per batch and only when it is actually needed. I plan to add an internal overload that takes a `Lazy<HashSet<string>>` and reads `.Value` only when it gets past the short-name check. If every name in a batch is already short, the tables are never touched. The existing public `GetFileName(string, Msi)` keeps its behaviour by wrapping a fresh `Lazy` around `UsedShortNames(msi)` on each call. `UsedShortNames` becomes internal, so `BuildOperations` can hold one `Lazy` built in its constructor and send all its name requests through a small helper. I rule out caching the set statically per `Msi`, because it would go stale as soon as the user edits rows. I also rule out passing in a ready-made set, because that would pay for the scan even when no short name is made.

Sharing the set is only correct if no File or Directory row of the package changes while it is in use. `BuildOperations` works out its operations and new rows before they are applied, so the package's rows stay as they were during that time. Short names made earlier in the same batch are probably still kept apart by the existing `HandedOut` bookkeeping rather than by this set. That needs a look to confirm that two new long names cannot get the same `~n` name.

Tests should check three things. `GetFileName(string, Msi)` should give the same results as before, including skipping names already used by File or Directory rows, whether they appear as target or source. A batch with many files should read the tables once. A batch whose names are all short should not load them at all.